When the host is sent to a go-position target where it already stands, the task is reported as aborted rather than done. A task that failed or completed also stays at the head of the queue, so later go-position tasks behind it are never walked to. Standing at the target should count as success, and finished tasks should be cleared so the next one runs.

In the go-position action, a task whose status is COMPLETE or FAILURE returns false and stays in HostTaskManager's queue. A comment says this differs from the entity variant, which removes such tasks. The result is that the finished task sits at the head and Peek keeps returning it, so a task queued behind it never starts. The early exit for a host already within 0.1 units calls task.Abort(), so a callback reports failure even though the host is at the target.

I'll remove finished tasks at the head with HostTaskManager.Remove, which is how the 0.1-unit branch already handles its task, and switch that branch to task.Accomplish(). I can't pin down from here why the queue was left alone. Whatever depends on that still needs a look. One test should check that a target at the host's position yields Success, a true callback and an empty queue. Another should abort a running task, queue a second one, rerun the node and assert that the second task is at the head with status RUNING.